The page-placing routine in PdfNormalizer refers to the frame it creates under three local names: `rect`, `placeRectangle` and `currentRectangle`. All three point to the same object, so a reader has to check that moving, resizing and fitting really act on one frame. The frame should have a single name throughout. Behaviour must not change.

Right now the routine calls `page.Rectangles.Add()` and stores the result in `rect`. It then assigns that to `placeRectangle`, and later to `currentRectangle`. The later steps mix the names. `currentRectangle.Move` sends the frame to the origin and `currentRectangle.GeometricBounds` sets its millimetre bounds. The style assignment and the `Fit` calls for `CenterToBloc` go through `placeRectangle`. There is no reassignment in between, so every name is the same reference. The extra names only suggest a second frame that does not exist.

I'll store the result of `Add()` straight into `placeRectangle`, drop `rect` and `currentRectangle`, and use `placeRectangle` for the move and the bounds. I keep `placeRectangle` rather than `currentRectangle` because more of the later code already uses it, such as the object-style line and the fit options. Before deleting the others I still need to search the rest of the method for any use of `rect` or `currentRectangle`, including the catch and cleanup paths. Nothing outside this method should be affected. A test that places a normal page and a panoramic one should give the same frame bounds, origin position and fit as before.